The flat-bar member of StiffenerProfileType is being renamed to FLAT, and the T-bar member to BTEE, to follow a short uppercase naming style. This view model still compares against the old flat-bar name. It needs to use the new name so the project keeps compiling and flat-bar stiffeners keep their special corrosion validation and canvas drawing.

In this view model the flat-bar member of StiffenerProfileType appears in three places. Two of them are the validation branches for a new row. One applies the flange checks when the profile is not a flat bar. The other applies to a flat bar, which has no flange, and rejects any positive flange corrosion. The third is the drawing step, which calls InternalApplication.SheerBrdtThk with zero flange corrosion for a flat bar. Once the enum member is renamed to FLAT, every one of these references fails to compile. I only need to swap the name. The logic and the other profile comparisons, such as FSection, stay as they are.

I am not adding an alias or a deprecated old member. That would leave two names for the same profile. The rule-engine helpers and the stiffener-adding view model move to FLAT and BTEE together with this file, and that keeps one spelling everywhere. The enum value and its order probably stay the same. Still, anything that stores or serializes the profile by name, such as saved projects or resource keys, needs a look. A test should check that a flat-bar row with positive flange corrosion is still rejected, and that it is drawn with zero flange corrosion.